The test suite exercises the GuideExp interpreter on its own but never checks the framework's jobs end to end from the running game. Red point pushes, weak guide progress, C#-to-Lua calls, login music, the settings screen with its FAQ and user agreement, level-based function unlock, and GM commands typed in chat all go untested. A regression in any of them goes unnoticed until someone plays the game. I want tests that start a game session at the login screen or in the main city and show that each of these jobs works as a player would see it.

The test file currently covers the GuideExp interpreter directly. It runs expressions against a context and checks that a missing name fails only when evaluated. The framework features that depend on that interpreter, and the other jobs the framework does, have no coverage. I want a second test class in the same file. Each test opens a GameSession either in the main city or at the login screen and drives the game through its own entry points: socket pushes, the replies the fake server gives to requests, UICamera clicks, and facade commands. It then asserts on visible state. That means these tests need GameFramework and UnityEngine imports, plus System.Linq for reading a grid's children.

Two helpers keep the tests short. SyncMainRole pushes the RoleGameData, RoleBaseData and role data syncs and steps until MainRole.Level matches. Many jobs depend on level: the guide's open condition and the unlock table, for example. OpenSettings pushes a SettingSyn carrying head pictures and frames, answers PLAYER_SETTING_REQUEST, and sends "OnClickBtnHead" to MainViewNewCommand, which is the path a player takes. Opening the view through UIManager directly would skip the get-data request that one test asserts on. Child looks up a GameObject by path under a view.

For red points, I open the feedback view through SDKMgr's CustomerServiceView and push command 165 twice. The first push is a full set at version 1 with type 37. The second is a modification at version 2 that deletes it. I step until RedPointDataSync reaches each version before checking the reply button's hotpoint. Waiting on the version avoids a race with the push being handled. For the guide, I read guide 1 from CONFIG_Guidance. I expect its current act to be 101, the guidance view to exist once settings show at level 10, and a click on the FAQ button to move progress to 1 with act 102. The progress has to reach the server. So I capture the header of the next settings request with SetReply and assert that its guideProg holds a single entry for guide 1 at progress 1. Checking only local state would not show the save.

The Lua test calls MainViewNewLogic.TestCSharpToLuaFunction and expects 2222 back through ConvertReturnValue, after Check confirms the function exists. The music test checks SoundManager's current background path. It also finds an AudioSource whose clip is named bg_login and checks that it is playing and looping. The path alone would not prove that sound plays. The clip name is lowercase while the path is not, and that difference needs to be right.

The settings test checks that the request type is GET_DATA, the level label reads "Lv.10" and the ID label reads "r-player1". It then opens the FAQ view and reads only the active grid children's Content labels, since pooled children may be inactive, and compares them with the FAQ table's hot questions. It finally clicks ServiceAgreement and waits for UI_Introduce. The unlock test samples UnlockDataStream. At level 10 I expect only "Arena" unlocked, with "Guild" as the highest-priority locked function. At level 25 I expect two unlocked, no locked function left, and Guild as the highest unlock. That covers both sides of the guild threshold.

For GM, I reply success to MSG_GM_LOGIN, send "* additem 1001 5", wait for FloatTips, and assert that the recorded request has type EGM_COMMAND and the exact content. This pins down that the command goes to the server as a GM command and not as chat. The test data these tests depend on still needs a look to confirm that it matches what each test expects: the FAQ questions, the unlock levels, red point id 37, and guide steps 101 and 102.